In SongParser, the local variable holding each track entry's start time is misspelled "stratTime". The typo appears wherever the chord's start row, the chord's start time and each note's delay are computed. It makes the parsing code harder to read and search. I want the name spelled correctly, with parsing behaviour unchanged.

Inside the loop over trackData, the parser reads the "time" field into a float named stratTime. It then uses it three times. First, it computes startRow as the rounded value of that time times 4, plus 3. Second, it assigns it to newChord.startTime. Third, it subtracts it from each following note's time to get newNote.delay. The name is simply a typo for startTime. Nothing about the values is wrong. The typo just clashes with the Chord field it feeds, and it makes a search for "startTime" miss this local. This fits a wider cleanup of unclear names in other classes.

The fix is to rename the local to startTime in its declaration and all three uses. There is no shadowing problem, because the chord field is always reached as newChord.startTime. The variable is local to the loop body, so nothing outside this method references it. A test does not need new assertions. Existing parsing output, meaning startRow, length, startTime and the note delays for a sample track, should stay identical.